The statistics view's code-built UI does not build cleanly. Its partial class ends up with two private resource-lookup helpers of the same name, and the add-comparison button is wired to a click handler name that probably no longer matches the handler. It should compile with one lookup helper that tolerates missing resources, and the add-comparison button should still raise its handler once per click.

StatisticsView is split across partial files, and each one declares a private static FindResource(string). Mine returns null when there is no current application, no resource dictionary, or no entry under the key. The one next to CreateStatisticRowCardTemplate reads Application.Current.Resources directly, with no null check on the application. Two members with the same signature in one partial class will not compile. I am also wary of the name FindResource on a UserControl, because it reads like a framework lookup. So I will rename my helper to FindAppResource and delete the other copy. The row-card builder then picks up the tolerant version, which means a missing Application.Current returns null instead of throwing. The card's Background and the localizedText converter only go through "as" casts, so a null result just leaves them unset.

The add-comparison button currently subscribes AddComparison_Click. The handler is probably now named OnAddComparisonClicked, so I will point the subscription and its comment at that name. I still need to check that the method exists with a matching signature and that nothing else subscribes it, because the comment already warns that a second setup call doubles the handler. A test should build the view with no application resources present and confirm that nothing throws. It should also check that one click on AddComparison calls the handler exactly once.